When the Setup App page is opened a second time, the bank's activation text is handled by every setup view model ever created, including those of pages already closed. A text too short to hold both codes also throws. The codes should fill only the open setup page, and a malformed text should leave the fields unchanged.

Right now, ReadSMS in the setup view model subscribes to the "BMobile"/"InstCode" message each time a setup page is created, and nothing ever unsubscribes it. After the user backs out and taps Setup App again, the older view model still answers and sets its own InstCode and ActivationCode. I plan to drop the earlier subscription before adding the new one, so only the newest view model receives the text. I could unsubscribe when the page disappears, but the subscriber is the string "BMobile", not the view model, and the code already arranges for the subscription to exist before GetSMS. Clearing first keeps that order intact. OtpRecieved also throws when "Inst" is missing or there are fewer than four words, so it should return early in both cases.

The test should open the page, keep its view model, go back, and open it again. It should then send "Inst KRB01" through MessagingCenter and expect no crash. After that, the full outbox text should fill both codes on the open page, and the closed view model's InstCode should still be null.